Loading a structuring element from the native sequence fails today: asking for one kernel's hits and misses just throws "issue 6". Morphology operations built on native structuring elements cannot run. The managed element should hold exactly the hit and miss vectors of the requested kernel.

Right now SetFromStructuringElement throws NotImplementedException("issue 6"). Its comment says Syn_StructuringElement has no readable members, and that was true while the struct was empty. The struct now carries m_count, plus m_hits and m_misses as pointers to Syn_VectorList, one list per kernel. So the method can index both arrays by kernel. It walks each list with Count() and ElementPtr(i) and copies every vector into the managed m_hits and m_misses. I clear both lists first, so calling the method again on the same object replaces the old contents instead of adding to them. The doc comment also needs to say what the method now does.

I don't check kernel against m_count here. A bad index reads past the native arrays, so callers have to pass 0 ≤ kernel < m_count. That contract probably deserves a look. A test should build a sequence with at least two kernels whose hit and miss counts differ. It should check that each kernel's vectors come out in order, that an empty list gives an empty result, and that calling the method a second time leaves no stale entries.